The key/value collection in the web helpers breaks in three ways. Assigning through the indexer to a key that already exists throws instead of overwriting. When parsing, a value that contains the value separator gets dropped. Removing by prefix misses keys whose letter case differs. All three should just work.

The class derives from a dictionary and its indexer setter calls this.Add(key, value), so writing to an existing key throws a duplicate-key exception instead of replacing the value. Writing through base[key] gives normal overwrite semantics and still inserts when the key is missing. The getter stays unchanged and keeps returning null for missing keys. When parsing, each item is split on SEPARATOR_VALUE with no limit. A value that itself contains the separator yields more than two parts, fails the kvarr.Length == 2 check and is silently skipped. Limiting the split to two parts keeps the first occurrence as the key boundary and leaves the rest of the value intact.

The prefix removal uses the culture-sensitive, case-sensitive StartsWith. I want ordinal, case-insensitive matching, which probably fits how these keys are used. It also avoids culture surprises. Whether the dictionary's own key comparer is case-insensitive still needs a look for consistency. Tests should pin down overwriting via the indexer, parsing a value containing the separator, and prefix removal with mixed case.